The firmware download over Ethernet has no automated test. Sending a firmware file from the text window after the user sets a delay should wait that delay, deliver the file's bytes to the printer, and then close the Ethernet connection and the text and download dialogs. A regression here could leave a printer half-updated or the port open unnoticed.

The test class already drives the form through a `Connected()` helper and `Ui` utilities, and it checks what the fake `printer` receives. I want one end-to-end test of the firmware path. It opens the text window with CmdText, clicks CmdFirm, and gets the `FrmEthDown` dialog. It sets TxtDelay to "2" and picks a small temporary file through `Ui.ChooseFile` after clicking CmdFile. The file goes in the temp directory and is deleted right after the dialog call, so the test leaves nothing behind. It still needs `System.IO` and `System.Diagnostics` imported.

The assertions pin down four things. Elapsed time is at least 2000 ms, which probably means the delay is read as seconds; I should confirm that in the download code. The printer receives the bytes with what looks like a `<uc3>` prefix. `EthernetPort.PortAccess.quavelor_ip` becomes null, showing the port was closed. Both `form.ft` and any open `FrmText` are gone. I only assert a lower bound on the time, so a slow machine cannot make the test fail.